The player scripts' comments and Inspector header text contain escape sequences like "\u00e9" and "\u00e0" instead of the actual French accented letters. In comments these show up as raw escape text, which makes the code hard to read. The header strings mix the same style into otherwise plain French text, and in at least one spot a literal accent already sits next to an escaped one. I want these files to use normal accented characters throughout, so the French comments and labels read naturally in any editor. Nothing the game does should change.

In PlayerStatistic, several Header attributes ("Caract\u00e9ristiques", the invulnerability and low-life headers, and the multi-line description header) and several comments (on SlowMotion, StuntTime, ImmobilizeTime, Flashes, and the touchedBy field) spell accented letters as \uXXXX escapes. Inside a C# string literal the escape is decoded, so the Inspector probably already shows "Caractéristiques" correctly. Inside a comment nothing is decoded, so a reader sees "d\u00e9g\u00e2ts" instead of "dégâts". The problem is readability and consistency, not runtime behaviour.

The fix is to write the real characters directly everywhere. Another option would be to keep escapes in the string literals and only fix the comments, since the literals already render fine. That would leave two styles in the same file, and it is already mixed: in PlayerController, DestroyAim's comment has a literal "visée" next to an escaped "d\u00e9truire". One rule, literal UTF-8 everywhere, is simpler to keep.

The main risk is encoding. The file has to be saved as UTF-8 so the compiler reads "é" as one character and not as mojibake. I'll check that the editor saves these files as UTF-8 and that Unity still compiles them cleanly. A BOM shouldn't matter to the C# compiler, but I'd rather not flip encodings for no reason. Each Header string must decode to exactly the text it decoded to before, so the Inspector labels stay identical. The concatenated description header and the comments on SlowMotion and Flashes get only their accents changed. No identifiers, values or logic change.

PlayerController has the same pattern in its Header on the shooting-precision label and in the comments on Update, the collision handling, OnTriggerExit2D and DestroyAim, so it gets the same treatment. Other scripts in the project probably have the same escapes and still need a look. There is no behaviour to unit-test. The checks are that the project compiles, that the Inspector headers on both components read the same as before, and that a search for "\u00" in these files finds nothing left.